The chart-title drawing routine is hard to read and maintain. The bitmap size is computed in one dense expression full of redundant casts, the default height appears as the unexplained literal 19.599999999999998, and the image folder path sits in a variable called text2. I want this code to say plainly what it computes, in line with the naming cleanup going on in the chart code, while the saved title.png keeps exactly the same dimensions and content.

DrawChart reads the title run properties and sizes the bitmap. The width is the font size times the title length. When that product is 0, it falls back to 14 per character times 1.4. The whole width is then scaled by 1.4 again. The height is 19.599999999999998 when Size is 0, and Size times 1.46 otherwise. That literal is just 14 * 1.4 written as a double, the same default font size of 14 the Font constructor uses, so I'll write it that way. I'll also drop the float and double casts. A float times an int stays float, and the branches of the conditional already widen to double, so Convert.ToInt32 sees the same values. I'll rename text2 to imgDir, since it holds the Excel\img folder that gets created if missing and receives title.png. None of this is meant to change behaviour.

The risk is a silent change to the numbers, so a test should pin the bitmap width and height for Size 0 and for a non-zero Size with a few title lengths, comparing against the current output. An empty title makes the product 0 and the fallback 0 as well, giving a zero width that the Bitmap constructor rejects with an ArgumentException. This cleanup doesn't alter that, and it still needs a look separately. The font style, the brush, the draw position and the empty return value stay as they are.